A tiles dashboard cannot be put into a tile of another dashboard today, because it is refused along with the sized boards. Users want to nest a set of tiles inside a dashboard tile so they can compose dashboards from dashboards. The sized boards should stay refused.

BadDashboardTypes lists the report types a dashboard tile refuses. Right now it names DashBoardWindowEx, DashBoardWindowExContrl, DashBoardExControl and DashBoardTilesControl, so a tiles dashboard is turned away even though, when embedded, it can build its content in ReportLoaded through DashBoard_Loaded. I take DashBoardTilesControl off the list and keep the three sized boards on it. I also update the summary to say that a tiles dashboard is allowed and is shown in its tile through a TileboardContainer.

Other pieces have to change with this. ReportLoaded must pass its tiles to the TileboardContainer that hosts it, through alternateControl and SetModel, before it clears isCalculatingExternally. If it does not, the host's wait in CalculateEntry ends while the tile is still empty. The menu that opens a new set should probably open a DashBoardTilesControl directly. Self-nesting of the same board, and the recursion it could cause, still needs a look. A test should show that a tiles dashboard is accepted as a tile and renders its tiles, and that DashBoardExControl is still refused.